Several test fixtures each keep their own copy of the same small helpers. Finding a live object, reading the main player's statistics, capturing what the game writes to the console, and recording which scenes get requested are all duplicated, and some tests even inline the scene-request recording. Every test should share one definition of each helper so the copies cannot drift apart.

Right now FlightTests declares a private Player property, a private Live<T> that wraps FindObjectOfType, and a private Log that swaps Console.Out for a StringWriter and restores it in a finally block. MenuWorld has protected copies of the same three, plus Requested, which registers a scene with SceneManager.RegisterScene and collects each request in a list. TutorialTests, BootTests and MainMenuTests do that registration by hand and call Object.FindObjectOfType directly. Both FlightTests and MenuWorld derive from World, so the natural home for these helpers is World, as protected statics.

I could instead let FlightTests derive from MenuWorld. That would pull in menu-specific setup that flights don't need, so the helpers go into World. Once they're there, FlightTests has to drop its private copies. Otherwise they would hide the inherited ones, and Live would resolve to the private copy. FlightTests still uses Text, and its Gameplay property calls Live<GameplayController>(), so both stay and Gameplay resolves to the inherited Live. No new tests are needed. The existing suites still have to compile and pass, which shows the moved Log still restores the console and Requested records exactly the requested scene.